Observing a part's wizard steps from managed code does not work yet. The observer link class for wizard steps declares a delegate for incoming step lists, but nothing ever creates the native signal link, and nothing forwards the native step vector to that delegate. Subscribers to the wizard steps of a part should get each new list of IWizardStep values, and completion and errors, just as the other signal bridges deliver theirs.

Today WizardStepsObserverLink has a nested Binder that stores the OnNextDelegate and the observer and exposes OnCompleted and OnError. It has no OnNext and no constructor that connects to native code. So nothing passes in a provider, m_nativeLink is never set, and there is no method through which a step vector could reach m_onNext. The doc comment even says the Binder has no OnNext. The missing pieces are the cause. The other signal bridges being filled in alongside it, such as ParticleCountInfoObserverLink, MessagesObservableLink, ObservableSignalLink and ObserverAdapter, all follow the same constructor shape, and I copy it exactly rather than inventing another one. The Binder gets an unsafe OnNext taking a std.NativeBlock24H* that calls m_onNext(m_observer, steps).

The constructor builds the Binder from deleg and observer. It stores binder.OnNext, binder.OnCompleted, and an error delegate wrapped through WizardStepsLink.Binder in the m_delegate, m_compDeleg and m_errorDeleg fields. It passes those and the std.Record64Slot18* provider to PrtRoot.WizardStepsSignal___Create, keeps the result in m_nativeLink, and ends with GC.KeepAlive. Keeping the delegates in fields is what stops them being collected while native code still holds them. I also correct the doc comment. A test should subscribe, push a step list from native code and check that the observer receives it, then check that completion and errors reach the observer too.